An enemy's shot currently damages whatever collider RaycastAll happens to return first. That may not be the nearest one, so the player can be hit through a wall. When the ray hits nothing, the code either reuses the previous shot's result or fails on a missing collider. Shots should stop at the nearest object, and a miss should damage nothing.

Right now EnemyAI takes the hits array from RaycastAll and copies its first entry into hit, then breaks. RaycastAll gives no distance ordering, so that first entry can be a collider behind a wall, and the player gets damaged through cover. If hits is empty, hit is never assigned for this shot. It then keeps an earlier shot's value, or it stays default with a null collider, in which case reading hit.collider.gameObject.tag fails.

My plan is to reset hit to a default RaycastHit before the loop. Then I scan every hit and keep the one with the smallest distance, treating a null collider as "nothing chosen yet". The player check gets a null-collider guard, so a miss does nothing. A single Raycast would also give the nearest hit, but I'll keep RaycastAll because the debug lines draw every hit. A test should cover three cases: a wall between enemy and player blocks the damage, removing the wall lets damage through, and a ray that hits nothing leaves health unchanged.